In the special mission screen, the page index can be clamped down to 0, which is not a real page. Scrolling there or restoring that saved index centres the view at +360, past the first page. Navigation should stop at page 1, the first page.

The code clamps curPageIndex with Mathf.Clamp(index, minPageIndex, MaxPageIndex). The upper bound grows with each AddPage call, but minPageIndex is never assigned, so it stays at its default of 0. Pages are numbered from 1: the centring formula -((N - 1) * width + width / 2) puts page 1 at -360 and page 2 at -1080 for a width of 720. Page 0 works out to +360, off to the left of the content, so a request for index 0 is accepted and scrolls into empty space.

The smallest correct fix is to initialise minPageIndex to 1 at its declaration. That way the existing clamp does the work and no AddPage path has to change. I also update the comment beside the clamp so it no longer says the lower bound stays 0. One edge case still needs a look: the raw index is written to PlayerPrefs under "SpecialMission_PreviousPageIndex" before the clamp, so a 0 can still be saved there. A test should check that index 0, and any negative index, resolves to page 1 at -360.